In CoinInfo's coin count animation, the tween parameters live in a local variable named `parms2`, which says nothing about its purpose. Give it a descriptive name so readers can see it drives the coin count tween. Behaviour must stay exactly the same.

The count animation builds a HOTween Sequence with an Id made from the object name. It then creates a TweenParms that drives the public field "num" toward prevCoinCount + coinCount with EaseOutSine. On each update it calls UpdateText, and on complete it pins num to the exact target. The result goes into the sequence at time 0 through HOTween.To over 0.75 seconds. The local holding those parameters is called parms2. The "2" suggests an earlier or sibling parms object, but this block has only one, so the name makes readers look for something that isn't there.

I'm renaming it to countParms and updating its one use in seq.Insert. It's a method-local, so nothing outside refers to it. The property string "num" must stay as it is, because HOTween finds the field by that name, so I leave the field and the string alone. Nothing else changes. A test only needs to confirm that the animation still ends with num equal to prevCoinCount + coinCount.